The deck server appends every message it sends or receives to deck.log. Each client connection runs on its own thread, so two clients acting at once can both try to open deck.log in append mode at the same moment. When that happens, one of them can fail to open the file, which throws inside the connection handler, or the lines can come out interleaved and incomplete. The log should record every message from every client reliably and one whole line at a time, without crashing a connection, however many clients are active.

Right now every place that logs does the same five steps inline. It opens a FileStream on "deck.log" with FileMode.Append, wraps it in a StreamWriter, writes one line, and closes both. This block is copied into the constructor, the deckServ_OnExecute handler, the reply paths in parseCommand, the score and winner messages, and the broadcast loops. There are more than a dozen copies, and their indentation varies.

The problem is that deckServ_OnExecute runs once per connection, and probably on separate threads. Nothing stops two threads from opening deck.log at the same time. Opening a FileStream with these arguments probably does not allow write sharing, so the second open is likely to throw an IOException. Nothing around these writes catches that. In the read path the only catch shown is for EIdConnClosedGracefully, so the exception would probably escape into the connection handler. Even if the open succeeded, two writers appending at once could mix their lines together. The constructor writes a timestamp line too, but at that point no connections exist yet, so the risk comes from the handler threads.

The fix I want is to make all writes to the log go one after another. With so many copies, the tidy way is to move the open-write-close sequence into a single private method, writelog(String msg), and wrap its body in a lock. The lock object must be shared by every caller. A static Object logsync does that, and it also covers the case where more than one deckServer instance runs in the same process, since they all write the same relative "deck.log". I am not locking on `this` or on a string, because other code could lock on those as well. I also considered keeping one writer open for the whole life of the server. That would be faster, but it changes when data reaches the disk and adds a question about who closes the writer on shutdown. Opening and closing on each line keeps what is on disk the same as now: each line is written and closed before the call returns.

Next I replace every inline block with a call to writelog, passing the same string it wrote before: the timestamp, msg, lime, or sendback. The stray braces around some of these blocks were there only to scope the local variables logfile and sw. I leave them in place, since they are harmless and removing them is a separate cleanup. I want to check that no inline copy is left anywhere in the file, including paths I have not looked at closely. Any copy outside the lock would bring the conflict back.

For edge cases: the lock does not protect against another process holding deck.log, so an open can still fail for that reason. That is out of scope here. An exception inside the lock still releases it, because lock uses try/finally, so one failed write cannot block the other threads. The write order is still the order of the calls, and each call writes one complete line.

To test this, I would start several client connections that send commands at the same time, or call writelog from many threads in a small harness. Then I check that no IOException comes up and that deck.log ends up with exactly one intact line per message logged, with no lines merged or cut off.